The categories minigame test skips the real path. It starts each round through a `Draw` helper rather than clicking the card the way a player would. It never checks that Alice is asked to pick a category, and it never checks that she stays sober. The test should follow the player's real path and confirm that the loser alone drinks.

Right now each round of the categories test sets `playerTurn` to 0 and calls `Draw` with H6, D6 or S6. That starts the minigame without going through the card click or the window that follows it. So the test cannot tell whether Alice actually gets the "Alice, pick a category!" prompt. It also does not show whether timers and windows left over from one round spill into the next. In the command runner, answers like `CmdChooseCategory` and `CmdGiveAnswer` now close the own-turn window and reset the view's timer before invoking, the same as a player's screen would. That should make driving the game by clicks realistic.

My plan is to click the card and then wait and `show`, asserting that the prompt contains Alice's name. After the existing drink check I add `wait 25` so any round timer runs out before the next card is clicked. After the loop, I assert that Alice's `totalDrinks` is 0. That pins down that only Bob, the loser, drinks, 3 per round.